The two arc-drawing helpers each copy the `angle` parameter into a local `sweepAngle` that is used exactly once and adds nothing. This is part of a wider cleanup of pointless temporaries. The wanted outcome is simpler code that draws exactly what it draws today.

Both helpers open an `SKPath`, assign `angle` to `sweepAngle` and never touch it again, then build a rectangle. They call `path.AddArc(rect, StartAngle, sweepAngle)` and draw the path with the given paint. The local is a plain copy of a value, so passing `angle` straight to `AddArc` gives the same call. I'm not renaming the parameter to `sweepAngle`. That would touch the signatures and maybe their callers for no gain, and only the locals should go.

The second helper's rectangle looks odd. It uses `offset` on three sides but `size + StrokeWidth` on the right. I'm leaving it alone, because this pass should not change any output, and I'll flag it for a separate look. Nothing else in the file has to change. A rendering snapshot of both arcs at a few angles, taken before and after, should match pixel for pixel.